The shared settings and lookup helpers write setting values, system codes, comment field names, zip codes and user IDs straight into the SQL text. Each string goes through a quoting helper first. A value with an apostrophe or other unusual characters can therefore produce a broken statement or a wrong match, and the quoting depends on that helper getting every case right. I want these reads and writes to pass their values to the database separately from the statement. Settings, codes, comments and lookups should then store and return exactly what was given, whatever text it contains.

Right now every helper in this part of global builds its WHERE, SET and VALUES clauses by concatenation. Strings pass through clsStr.StrChange, and integers such as m_iShopCode, m_iTermCode, getInt(sNo) and the parsed user ID are appended with ToString. Get_DB_INI_Where returns a finished clause. Get_DB_INI, Set_DB_INI, Set_SystemCode_Add, Get_SystemCode, the comment combo loader, Get_USER_NAME and Set_JYOUSHO all splice literal text into the statement they hand to m_objDB. Whether a value containing a quote survives depends entirely on StrChange, and the statements differ for every distinct value.

clsDB is gaining an optional trailing argument list on SQL_Select, and SQL_Execute works the same way. Those values bind to @p0, @p1 and so on in order, so the natural fix is to switch each helper to placeholders and pass its values through. This also needs no change at the call sites of these helpers.

Get_DB_INI_Where is the awkward one, because it is shared by a select, an update and an insert. I could have each caller rebuild its own argument array, but then the placeholder numbers and the array order could drift apart. Instead I'll have the where-builder produce the clause and an out array together. The array is fixed as shop, term, section and item at @p0 to @p3, plus the value at @p4. Set_DB_INI can then build it once and reuse the same sWhere and oArgs for the count, the update ("Set ITEM_VALUE=@p4" plus the where) and the insert (@p0 to @p4). Get_DB_INI has no value to write, so it passes an empty string. That leaves the select carrying an argument its SQL never references. I should check that Command in clsDB tolerates an unused bound parameter with SQLite. It probably does, but it needs a look. Set_SystemCode_Add follows the same pattern with a single array of kind, number, value and name at @p0 to @p3, where the where clause uses only the first two.

On edge cases, I'll coalesce a null sValue to "" so the bound value is never null. I'm not sure what StrChange did with null, so stored behaviour for a null might shift slightly. Get_USER_NAME still returns "" when the ID does not parse as an int, and now binds the int itself. The numeric columns get real integers rather than digit strings, and zip codes and field names bind as text. The ORDER BY clauses in Get_SystemCode and the comment loader stay appended after the placeholder. The row-count guards, such as returning "" when SQL_Select yields nothing, keep the same logic.

Other code uses these same concatenation patterns too. These include the comment maintenance form, the reception form, the user lookup and the history viewer, which needs its private Set_List to forward arguments. The Access attach inside clsDB also moves to @p0. Date values there will need clsDB.DateValue in place of StrDateTime, since the text is no longer inlined. Any remaining callers of StrChange elsewhere in the project still need a look.

A test should save settings through Set_DB_INI whose section, item and value contain apostrophes and Japanese text. It should read each back unchanged with Get_DB_INI, covering both the insert path on first save and the update path on second save, and confirm that only one row exists afterwards. It should also check that a missing key returns "" and that Set_SystemCode_Add followed by Get_SystemCode round-trips a quoted name in CODE_NO order. Finally, Get_USER_NAME should return "" for non-numeric input.